When I edit a recipe and clear one of its ingredient slots, the update keeps that slot's old item and amount in the saved row. The cleared ingredient still shows up in the recipe and is still counted in cost calculations. A cleared slot should save as empty, the same way adding a new recipe leaves an unselected slot empty.

Right now the update handler in frmRecipe takes the selected row, sets RecipeName, and then writes ItemID, ItemName and Amount only for slots whose combo box has a selection. The comment says so outright: an unselected slot leaves that slot's existing values in the row untouched. Clearing slot 2 with btnClear2 and then pressing edit therefore changes nothing for that slot. The old ingredient stays in the data, and the calculation on the main form still includes it.

I'll reset all five slots' ItemID, ItemName and Amount to DBNull first and let the existing per-slot checks fill back in whatever is selected. Adding a recipe leaves an unselected slot empty, so this brings edit in line with add. I could add an Else branch to each of the five per-slot Ifs, but one loop up front is shorter and harder to get wrong. The test should clear slot 2 on the first recipe and then update it. It should check that ItemID2 and Amount2 come back empty while slot 1 keeps its values, and that the main form's total leaves the cleared ingredient out.